The event dispatch code has several broadcast overloads, from zero up to four arguments. Each one copies the handler invocation list into a local named `darry`. The name is unclear and reads like a typo, so anyone maintaining the per-handler try/catch loop has to stop and work out what it holds. We want the local to have a plain, descriptive name, used the same way in every overload. Behaviour must not change. Related cleanups of unclear names are happening elsewhere in the project.

Each broadcast overload in this file looks up the multicast delegate for a key. If that delegate is not null, it calls `GetInvocationList()` and stores the result in a `Delegate[]` called `darry`. It then loops over the array by index, casts each entry back to the matching `Action` type, and invokes it inside its own try block. One throwing handler is caught and the remaining handlers still run. The logic is fine. The only problem is the name `darry`, which doesn't say what it holds. It shows up in the overloads for `Action`, `Action<T1>`, `Action<T1, T2>`, `Action<T1, T2, T3>` and `Action<T1, T2, T3, T4>`.

I'll rename it to `delegates` in all five places: the declaration, the loop bound, and the indexed access in the invocation. I thought about rewriting the loops as `foreach` or merging the five overloads into one generic helper. Either would touch the iteration and casting, and this is meant to be a naming cleanup only. Keeping the indexed `for` loop and the `as` cast unchanged keeps the edit easy to review and leaves behaviour exactly as it is. That includes the existing handling when an `as` cast yields null, which this cleanup does not touch.

There are no real edge cases because nothing about execution changes. I do need to be sure I rename every occurrence in each overload. A missed one would either fail to compile or, worse, end up referring to something else if another `darry` were in scope. The new name must also not clash with existing locals or parameters in those methods; the parameters are `key` and `t1` through `t4`, so there is no clash. Other overloads further down the file, if there are any, probably use the same pattern and need a look for consistency.

Existing tests of the dispatcher should pass unchanged. Useful tests would check that every handler on a key is called in subscription order with the right arguments, and that one handler throwing still lets the later ones run, for each arity. Those tests pin down the behaviour this rename has to preserve.